The delivery detail report in the client report plugin still imports the LorvaRex and TradeInterface namespaces and checks for a success member that differs from the other reports. It should build against the same libraries and success check, so replies are handled consistently.

Right now the delivery detail handler imports LorvaRex and TradeInterface. It treats a reply as successful when msg.MsgType equals enClientMessageType.enMsg_Response_Success. The other report handlers in the plugin each use a different member name for the same idea (RESP, Normal, OnRsp, Response), so the plugin has no single definition of success. I am moving every handler to enClientMessageType.Success and dropping the LorvaRex import everywhere. Here I also drop TradeInterface, because nothing left in this file should need it. PluginInterface and ToolsLibrary stay, since MyDictionary and the plugin types probably come from them. I drop those two usings and change only the comparison, which leaves the handler's flow untouched.

The behaviour around the check must not change. dt starts as null and only a success reply carrying a DataTable result list fills it. Every other path still reaches InitDeliveryDetailData and clears the report. A test should cover three cases: a Success message with a DataTable result list binds rows; a Success reply without a result list, or with a non-DataTable list, clears the report; a non-success message clears it too.